The single-instance pipe server always creates its named pipe with a Windows access-control list restricted to the current user. On non-Windows platforms it cannot start because of that. The server should run on every platform .NET supports. On Windows it should still limit the pipe to the current user. Elsewhere it should fall back to a plain pipe with no ACL.

Right now the listener loop in this pipe server always builds a PipeSecurity containing one rule: ReadWrite for WindowsIdentity.GetCurrent().User. It passes that to the NamedPipeServerStream constructor overload that takes a security argument. PipeSecurity and WindowsIdentity are Windows-only APIs, and that constructor overload probably doesn't exist on modern .NET at all. So this path ties the class to Windows. On Linux or macOS a named pipe is backed by a Unix domain socket, and there is no ACL to apply.

My plan is to build the PipeSecurity only when OperatingSystem.IsWindows() is true. When it's null, I use the plain constructor with the same name, direction, PIPE_INSTANCES, byte mode, asynchronous option and zero buffer sizes. When it's set, I call NamedPipeServerStreamAcl.Create with the same arguments, which is the supported route for attaching an ACL. I'm choosing this over dropping the ACL everywhere because Windows should keep its current-user restriction. Putting the check inside the existing try block leaves the wait and callback logic as it is. The project probably has to target a framework where OperatingSystem.IsWindows exists and reference the package that provides NamedPipeServerStreamAcl; both need a look. A test should confirm that a client can connect on non-Windows, and that on Windows the created pipe still carries only the current user's ReadWrite rule.